The constructors across the USB and webcam managers, UsbSettings among them, log their entry and exit by passing an empty argument array alongside a fixed message. This is noisy and inconsistent. The calls should read simply, while the trace text and constructor behaviour stay exactly as they are.

Right now the UsbSettings constructor calls CdfLogger.TraceEntryExitLog with "UsbSettings::UsbSettings : Entry" and again with the matching Exit message. Each call also passes a freshly built empty object array. Between the two calls it creates a UsbSettingsData and sets NewDevices and ExistingDevices to UsbInsertionAction.Ask. The empty array adds nothing to the output and allocates on every construction. I could swap in a shared empty array, but simply dropping the argument is the cleanest option. First I need to confirm that TraceEntryExitLog accepts a message on its own, most likely through a params parameter or an overload. Neither message contains format placeholders, so formatting cannot change.

The same cleanup belongs in UsbDevice, WCSettings and WCManager so the managers stay consistent. The remaining CdfLogger call sites probably need a look too. A test should check that the constructor still leaves both insertion actions at Ask, and that the entry and exit trace text is unchanged.